The short passenger list's Parameters screen never shows anything its view model reports. When a service call fails, the error message goes nowhere, and the progress indicator never appears while the view model is working. The user is left without feedback and cannot tell a failed load from a slow one. The screen should show the view model's messages as dialogs and show or hide progress when asked.

The Parameters constructor creates Parameters_ViewModel with the dispatcher and container, calls Initialize, and sets DataContext. Nothing subscribes to the view model's ShowMessageEvent, ProgressShowEvent or ProgressHideEvent, so whatever it raises is lost. Initialize may already raise them during load, so I attach the handlers before calling Initialize, not after DataContext is set. Progress maps directly onto the control's ShowProgress and HideProgress. The hide handler also carries an enableOnly flag. I ignore it for now, because this view has nothing to re-enable separately.

For messages I add a ShowMessage method that matches the event's shape: sender, text, CommonStuff.DialogType and a critical flag, returning DialogResultEnum. It hides progress first, so a spinner does not stay stuck behind the dialog. It then shows a HostWindow dialog whose caption comes from Labels.Instance.Dialogs[type], initialising Labels from the container if Labels.Ready is false, since this screen may be the first to need them. The critical flag is ignored. As far as I know the view model sends only service errors and none of them critical, and I note that in the comment. A test should check that a raised message hides progress and opens a dialog with the right caption, and that events raised during Initialize are not missed.